The room list pages call the shared singletons (event notifier, login, localisation and lobby managers) through method names that differ from page to page. This page still uses the older names for subscribing and unsubscribing, firing events, reading localised text, storing the coin balance and requesting a room list, so it no longer matches the managers' consolidated API. The pages also disagree on when to show the cashier button: this one checks for a guest login, another for an agent. All room pages should use the same manager API and ask the login manager one shared question about showing the cashier.

Today this page subscribes in Start to the room-list and room-player-count events. It unsubscribes each handler first, so a reused object does not register it twice. It unsubscribes again in its destroy path, behind a null check on GetInstanceWithoutCreate so that nothing is created during unload, and once more in the close handler before asking the lobby to close its child page. When a room list arrives, it caches allCoin through SetUserGoldBalance and dispatches ProtocolF_BANK_VALUE_CHANGE with a null payload. Message box text comes from LocManager.getString, and room lists are requested with QueryRoomList(gameId, tier + 2).

The managers now have one vocabulary across all the room pages. The sibling pages use Unsubscribe and Subscribe in place of RemoveEvent, AddEvent, td and AddEventListener, and RequestRoomList and RequestRoomPlayerCount in place of their own query names. This page has to follow the same API, or it falls out of step with the others and probably stops compiling. So I will rename the calls one for one. Subscribing becomes Subscribe, unsubscribing becomes Unsubscribe, dispatching becomes Fire, getString becomes GetText, SetUserGoldBalance becomes SetAllCoin, and QueryRoomList becomes RequestRoomList. I am choosing a pure rename over wrapping the old names in local helpers. Helpers would keep two vocabularies alive and hide which manager call is really made.

The cashier check is the one place where the meaning is not plain. This page gates the button on IsGuest(), and the Duomino page gates it on IsAgent(). That difference is probably accidental, and it leaves the rule for each page to guess. Both pages will ask LoginManager.OnGetIsShowCashier() instead, so the rule is decided in one place. The existing comment says the cashier shows for guest logins and for the IsShenheLogin case, and that the second check can only turn it on. I still need to check whether that comment and the follow-up IsShenheLogin check match what OnGetIsShowCashier decides. If the login manager already covers that case, the comment is stale.

Some things have to stay exactly as they are. Start keeps unsubscribing before it subscribes, or a second Start would double the handlers. The destroy path keeps its GetInstanceWithoutCreate null guard. The close handler keeps unsubscribing before it closes, so a late room-list response cannot touch a page that is going away. Fire keeps the null argument. SetAllCoin still receives respBody.body.allCoin before the bank-change event fires, so listeners read the new balance. Both room-list requests keep the tier + 2 offset, and both still set mNowRoomType to the same value. Switching tabs still clears mRoomList first, so sorting and searching stay blocked until the new list arrives.

Beyond this file, every other room page has to use the same names: the BanderDaDu and BanderQ pages, Duomino, and any others I find. The LobbyManager, LoginManager, LocManager and GlobalEventNotify definitions need to actually expose these names. Any caller of the old names anywhere in the project has to be updated too, or the build breaks. I will search for the old identifiers once the renames are done.

A test should pin down several things. Calling Start twice leaves exactly one handler per event, so a single room-list event runs HandleRoomListQueryResp once. Destroying or closing the page means a later event no longer reaches it. A room-list response updates the stored coin balance and fires the bank-change event after that. A tab switch requests the list with the tab's tier plus two. The cashier button's visibility follows OnGetIsShowCashier, and I will check it against both a guest login and an agent login, since those are the cases where this page and the Duomino page used to differ.